The type-dispatch properties in this class are hard to read because they pattern-match with throwaway locals named l1, l2, l3 and so on. The branch that resolves a UOM, UOMClass or UOMBaseClass to its Database, the one that maps an object to its owning element or notification or model, and the one that maps an object to its template all rely on these names. Readers have to scroll back to the cast to learn what each variable is. I'd like these locals to carry meaningful names so the mapping logic reads plainly. Behaviour must not change at all.

Today each of these getters works through a chain of `as` casts. It tries one type, checks for null and returns a related object, then moves on to the next type. In the Database branch the chain covers UOM, UOMClass and UOMBaseClass. The element-style getter handles AFBaseElement, which it returns as itself. AFAttribute and AFPort return their Element, AFNotificationContact and AFNotificationContent return their Notification, and AFLayer returns its Model. The template getter returns an AFElementTemplate as itself and maps the other types to their Template, ElementTemplate or NotificationTemplate. Anything that matches none of these falls through to return null. The logic is correct. The problem is that every cast target is named l1 through l6, so a line like returning l4.Notification tells a reader nothing without checking the declaration above it.

The fix is purely local renaming. Each variable takes a name drawn from its type: uom, uomClass and uomBaseClass, then baseElement, attribute, contact, content, port and layer, and finally elementTemplate and attributeTemplate. For the notification types I'm using the shorter contact and content, since "notification" is already clear from the types and the returned properties. Each getter has its own scope, so reusing baseElement, contact, content and port in both the element and template getters causes no conflict.

I could switch to C# pattern matching with `is` expressions or a type switch, which the repeated cast-and-check shape practically invites. I'm holding back on that. A switch reorders nothing in principle, but it alters the shape of the code and makes review harder. It also raises questions about which language version the project targets. Keeping the `as`/null-check form means the order of checks is obviously preserved. That order matters: AFElementTemplate must be tested before AFBaseElement in the template getter, and AFBaseElement must be tested first in the element getter, probably because other types in the chain are related to it. A rename-only change keeps every condition, every return expression and the final return null untouched.

The edge cases are exactly the existing ones. A null property on the matched object, such as an attribute with no Element, is still passed straight through. An object of an unlisted type still yields null, and an object of several listed types is still claimed by whichever check comes first. Because the identifiers are fresh locals, nothing outside these blocks can refer to them.

The same cleanup applies in the data query classes, where TryGetCachedValuesFromData uses locals named aFValue and aFValue1. Those become recordedValues and interpolatedValues, again without touching the cache probe, the interpolation, the UOM conversion or the reversal for backward queries. Other opaque names like these elsewhere in the codebase probably deserve the same treatment, but that needs a separate look.

No behaviour changes, so existing tests should pass as they are. Still, targeted tests would help pin the mappings down for later refactors. An attribute should resolve to its element, and a port to its element. A layer should resolve to its model, and both notification contact and content to their notification. An element template should resolve to itself, and an attribute template to its element template. The UOM types should return their Database, and an unrelated object should give null.